In Tower, a failed cash-out request only logs the error. The seat stays stuck in TakeAwait with no way to try again. On error the seat should go back to BetAwait, keeping its floor, so the player can press cash-out again. Frogger and Balloon need the same behaviour.

The Tower take-await state sends the cash-out request. On success it updates the balance, sets WinAmount and changes to "Take". OnError only writes Log.Error. It never changes state, so the machine stays in TakeAwait and nothing brings it back, because the request is sent once. The fix is for OnError to change the parent to "BetAwait". That state is where the cash-out button already works, so sending again needs no separate retry loop here. An automatic retry inside TakeAwait could hammer a server that is down. Going back to BetAwait gives control back to the player. The comments describing the old "stays here" behaviour need rewording.

Frogger and Balloon get the same one-line change. Cappadocia is different because its round keeps flying. There a failed take stays put until "SendFlyFail" moves it to Fail. A test should run the cash-out with the Tower local module absent. It should assert the state is BetAwait with CurrentFloor still 1, then press again and reach Take with the expected win and balance.